The preview zoom setting does not match the type of the zoom value that the print routine takes. Every report's print loop has to convert it by hand when it calls the shared print routine, and that happens in several report classes. The setting and the print routine should agree on one type, so callers can pass the stored zoom straight through. This removes repeated conversions that hide a type mismatch. Previewing, printing, the PDF fallback and emailing must work exactly as they do today.

Every report's print loop follows the same pattern. If PDF is set up front, it calls pub.print.PrintPDF and breaks. Otherwise it calls pub.print.Print with the owner, the document, Preview, PDF and Email passed by ref, the printer, MaxPage, a copy count, and the zoom from pDocSet.printSettings.PreviewZoom. After the call, if PDF is still false, the loop ends. If Print switched the job to PDF, Preview is cleared and the loop runs again to take the PDF branch. Each of those Print calls wraps PreviewZoom in an explicit (float) cast. That cast appears in this file and in the related report files as well.

The cast exists because the stored setting is probably held in a wider or different numeric type than the zoom parameter of Print. Each caller patches over that gap locally. It works, but the mismatch is spread across every report, and anyone adding a new report has to remember the cast. An explicit cast also hides any loss of precision or range, so nobody is forced to think about it.

I want the setting and the Print parameter to agree on one type, changed in one place, and then the casts at the call sites can go. The code suggests two other routes. I could leave the casts as they are, but that fixes nothing. I could add a Print overload that takes the setting's current type, but that duplicates a long parameter list to hide a conversion, and the two versions would drift apart. Lining up the types is cleaner, and it leaves the call sites identical in shape apart from the dropped cast.

Dropping the cast also gives a useful compile-time check. If PreviewZoom were still a double or decimal and Print still took a float, the calls would stop compiling, because C# has no implicit narrowing conversion. So the type change has to land alongside the call-site edits. That means either the PreviewZoom declaration on the print settings, or the Print signature if it is widened instead. Either direction compiles once they agree. I still need to look at how the settings object is loaded and saved, because a type change there may affect persisted values or any UI that binds to the zoom. Other files in the project probably carry the same cast and need the same edit. The RO report that passes this.roRpt.Copies as the copy count is one such caller, and its copy count must stay as it is.

For edge cases, zoom values stored before the change must still read back correctly. That includes defaults and any value the user never set. If the setting loses precision when narrowed, the preview could open at a very slightly different zoom. That is harmless for display, but it should be deliberate, not accidental. Nothing about the ref flags changes. Preview, PDF and Email still come back from Print the same way, and the retry-as-PDF loop is untouched.

A test should check that a saved zoom value reaches the preview unchanged for a few typical values, including the default. It should also confirm that the loop still behaves the same. With PDF off, one Print call happens and the loop exits. When Print sets PDF to true, Preview is cleared and the next pass goes through PrintPDF. Finally, settings saved under the old type should still load and give the same zoom.